Several item lookups in the data layer crash instead of returning a sensible default. Asking for the price of an unknown item code, the discount of an item whose discount is NULL, or the minimum price of a missing item throws an exception the caller doesn't expect. A group whose only code of the auto-code length isn't numeric breaks new-code generation. The next scale code is wrong once scale codes differ in length ("999" beats "2000"). Searching by price misses barcode rows. These should quietly give 0 or 1, or the right match, so the item screens keep working.

The scalar lookups share one fault. The price-by-code lookup, GetItemDiscount and GetMinPrice all call cmd.ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null and ToString throws a NullReferenceException. GetItemDiscount and GetMinPrice also use decimal.Parse, so a NULL column throws as well: DBNull reads back as an empty string and Parse rejects it. Each catch only takes SqlException, so all of these escape to the caller. The price lookup's comment even says so. The fix is the same in each place: pass the scalar through Convert.ToString, which turns null into "", and use decimal.TryParse into the existing result variable. No match, a NULL value and non-numeric text then all leave 0. I'm keeping the SqlException handling as it is, because connection and query errors should still go to the log rather than be folded into 0. I'll rewrite the comments and the GetItemDiscount summary to say it gives 0 when there is no row or the discount is NULL.

Both getNewItemCode overloads take Max over codes of the configured length and int.Parse the result. A code such as "AB123" is five characters long, so it can be that maximum, and then Parse throws a FormatException that the SqlException catch doesn't take. Switching to int.TryParse leaves Result at 0, so the method returns 1, just as it already does for an empty group. I'm extending the comment to say a non-numeric code behaves the same way. A fuller answer would filter to numeric codes in SQL, but that changes which codes count, and falling back to 1 matches what the method already does when nothing fits.

getNewScaleCode has a different bug. Max(ItemCode) compares text, so among scale items "999" sorts above "2000" and the next code comes out as 1000 rather than 2001. Casting ItemCode to int inside Max makes the comparison numeric. The trade-off is that a non-numeric scale code would now fail the cast on the server, and whether the existing catch covers that still needs a look. The comment about there being no length filter stays true, and I'll add that codes are compared as numbers.

In the item search with mode 'A', the barcode half of the union uses the same Condition as the items half. A price filter written for VItems doesn't fit VBarcodes, so a price search misses barcode rows. The VBarcodes side of both branches, grouped and the GroupByExpire raw union, should use BarcodesCondition, a condition built for that view. The VItems side keeps Condition.

Near line 846 there is a bare catch that swallows everything silently. I'll catch Exception and pass e.ToString() to ErrorLog.ErrLog, so a failure there is at least recorded. The method still returns its default.

The tests should pin the exact outcomes. A NULL discount gives 0. GetMinPrice(-1) gives 0. The price of an unknown code gives 0 inside GConnect and GDiconnect. A group whose only five-character code is "AB123" gets 1. With scale items "2000" and "999", the next scale code is 2001. On the search side, a price of 5 should find the barcode row "6281000000001" whose box price is 55, since the barcode side matches price as text.